The boss script has accumulated noise that makes it harder to read. The health-bar scale is computed in three places with casts on both sides of a division where one is enough. Random spawn offsets for damage text are cast explicitly even though the conversion happens on its own. The label reset uses a `base.` prefix that adds nothing. I want this cleaned up so the code says only what it needs to, while bar widths, text positions and labels behave exactly as they do now. The comment explaining why the division is floating point should stay accurate.

Right now `restart` and both damage paths set `hpbar.transform.localScale` from `(float)hpNow / (float)hpMax`. Once the numerator is a float, C# promotes the divisor to float for the division anyway, so the second cast changes nothing. Dropping it keeps the result identical, 15000 of 20000 still gives 0.75, and removes clutter from three nearly identical lines. I am not introducing a shared helper for the scale. A helper would cut the repetition, but it is a bigger structural change than this pass needs. What matters here is removing what is redundant without changing behaviour.

The comment above the first computation says "Both are cast to float", which would be false once only health is cast. I need to reword it so it says that health is cast to float, and keep the point that this prevents integer division from cutting the result to 0. In `SpawnDmgText`, `UnityEngine.Random.Range(-300, 301)` is the int overload, and its result goes into the `Vector3` constructor's float parameters. The int-to-float conversion is implicit and exact at that magnitude, so the `(float)` wrappers can go. The range and its upper bound stay as they are.

The `this.Name.text = base.name` line uses `base.` for what is probably the inherited `Object.name`. Switching to `this.name` reads the same member only if `Boss` declares no `name` member of its own. That still needs a quick check, because a field with that name would silently change what the label shows. The existing comment says `restart` immediately replaces the label with the current boss name, so even a mistake there would likely be short-lived, but I'd rather be sure.

The same tidy-up applies in the neighbouring scripts. In `OneBoss.InitializeWeaponStart`, a list that is immediately overwritten can go, and the comment there should simply say that `PosWeaponstart` shares the caller's list. In `Manager` and `Player`, locals that are used once or never read can be inlined, such as the unused `start` result and the `count` temporaries. None of this should alter behaviour. A test should therefore pin down that the bar scale equals `hpNow / hpMax` as a float for partial, full and zero health, including after overkill clamps health to 0. It should also check that damage text offsets stay within -300 to 300 on both axes.